The sweep test checks stamina, remaining run count and ticket drops after a sweep, but not what happens if the player leaves the chapter page while the rewards panel is still up. Switching to the mission page from the main menu at that moment should close the rewards panel. The test should guard this.

The sweep test runs a sweep and then asserts that stamina is 55, the stage's Times is 98, and the ticket count equals the previous count minus one plus the "80005" items in the sweep drop. That covers the economy of the sweep but not the panel's lifecycle. No production code needs to change here. I only want coverage, so the test should drive the real navigation path: turn on the main menu's private m_MissionToggle through the Field helper on the MainMenuPanel found in the scene. Calling the lobby directly would skip the toggle wiring that players actually use.

I'll first assert that Lobby.Instance.currentPage is LobbyPage.Mission. That way a failure clearly separates "navigation didn't happen" from "panel didn't close". Then I'll treat the panel's m_CanvasGroup becoming non-interactable as the sign it closed. It probably fades out rather than being destroyed at once, so checking active state or whether it's null could be flaky.